When the Immersive theme owns the desk sale surface, the stock targets should only be released and should not get the colour preset back. Today the handback check compares against a stale owner-kind value. So the preset decision is wrong for the experience-theme owner, and stock visuals may be tinted when they should be left alone. This check needs to match how the rest of the HUD ownership code now names that owner.

In two places this controller decides whether to hand the stock desk sale visuals back with their preset. Both happen where `_claims?.Sync(false, ...)` is called: once in an early-return path, and once during teardown, after `_themeSlot.Unbind()` and `SetAlpha(0f)`. The second argument says whether the preset is restored. It is true unless the owner is the Immersive kind, but the check still compares against `ZENRIRIXOwnerKind.Immersive`. Elsewhere, ownership checks now treat the theme owner as `ExperienceTheme`, with `None` for stock and `Mod` for third parties. So this comparison probably no longer matches the owner it is meant to catch.

The fix is to compare against `ExperienceTheme` in both places. I keep the negation as it is, so that any other owner, including none, still gets the preset back. The enum naming used here (`ZENRIRIX*`) is unclear and differs from `HudSurfaceOwnerKind`. I still need to check that these two enums line up. A test should pin down the handback flag for both the experience-theme owner and the no-owner case.